On the preference page with an orderable grid, removing every row leaves the Move Down button enabled, and clicking it still tries to move an item that does not exist. When no row is focused, both Move Up and Move Down should be disabled and do nothing.

The focused-row-changed handler enables Move Up when `FocusedRowHandle > 0`, so a negative handle already disables it. Move Down only checks `FocusedRowHandle < RowCount - 1`. A negative handle passes that check: an empty grid gives a bound of -1, and the handle is probably the grid's invalid-row value, which is far below that. So Down stays enabled. MoveItem's down branch has the same gap. It returns only when the focused handle equals `RowCount - 1`, so a negative handle gets past it and the move goes ahead with no valid row.

I'll fix both places, so the button state and the guard still match, as the comment says. The handler will require `FocusedRowHandle >= 0` for Down, and the comment will say both buttons are disabled. MoveItem will return early when `focusedRow < 0`. A test should remove every note type and check that `RowCount` is 0 and Down is disabled.